The managed binding for the EMV listener interface (IEMVListenerV2) is registered against a Java class path under com/zenvotra/pay/hardware/aidlv2/emv. The payment SDK on the device exposes that interface under com/sunmi/pay/hardware/aidlv2/emv. Because of this, the runtime cannot match Java peers to the managed invoker, and EMV callbacks fail to marshal. The binding should point at the Java type that actually exists, so EMV listener callbacks reach the app.

Today IEMVListenerV2Invoker tells the runtime about its Java peer in three places. The Register attribute names "com/zenvotra/pay/hardware/aidlv2/emv/EMVListenerV2". The XAPeerMembers for _members uses the same path. Validate names "com.zenvotra.pay.hardware.aidlv2.emv.EMVListenerV2" in its InvalidCastException message. The device SDK publishes the interface under the com/sunmi package, so the class lookup probably never resolves and the IsInstanceOf check in Validate can't pass against the real peer.

The managed namespace Com.SolroTra.Hardware.Aidlv2.Emv and the type names are what consumers compile against, so I leave them alone and change only the JNI-facing strings. All three spots move to the com/sunmi path together, with the slash form for Register and XAPeerMembers and the dotted form in the error text. If the attribute and the peer members disagree, the registration and the lookup would point at different classes. The Metadata.xml XPath comment is a different matter: it references com.zenvotra, and I'm unsure whether it should follow. It's only a comment, so it doesn't affect behaviour.

The same rename is landing across the sibling invokers, such as EMVOptV2, and new SunmiPayKernel and ReadCardOpt bindings already use sunmi paths. Any JNI method signatures in this file that embed bean types under com/zenvotra probably need the same correction, and I'll grep for leftovers. A test should obtain an EMVListenerV2 instance from the SDK, cast it through the invoker, and check that a callback arrives without InvalidCastException.